On a touchscreen till, the long-press/tap behavior misfires. After a finger tap, a later real mouse click is still treated as touch and ignored. Also, a touch release fires press-end a second time through the promoted mouse-up. Taps and clicks should each register exactly once.

Right now OnPreviewMouseDown checks state.IsTouchEvent for a left-button press and blocks mouse handling when it is set. Nothing in this path clears the flag, so once a tap sets it, a genuine mouse press that comes later probably gets swallowed too. OnPreviewMouseUp calls HandlePressEnd for any left release. That includes the mouse-up WPF promotes from touch, even though OnPreviewTouchUp has already ended that press, so the end logic runs twice. The root cause is that neither mouse handler can tell a promoted event from a real one.

I'll check e.StylusDevice?.TabletDevice?.Type against TabletDeviceType.Touch in a small helper. A real mouse event has a null StylusDevice, so the null-conditional chain handles that case. I prefer this to timing or resetting the flag elsewhere, because it is tied to the event itself. On mouse-down, a non-promoted press resets IsTouchEvent before the existing check runs. On mouse-up, promoted releases are skipped.

Tests should cover three things. A tap followed by a mouse click must process the click. A tap must call press-end only once. A plain mouse press and release must keep working as it does now.